Every config loader copies the same XML parsing boilerplate. Each one creates a document, turns off the resolver, loads the text asset and filters the root's children down to "Data" rows. One shared way to get a config file's rows is wanted, so the setup can't drift between loaders and new tables stay short.

FreeStrengthInfoConfig's loader builds an XmlDocument, sets XmlResolver to null, calls LoadXml on HelperTool.LoadTextAsset(configFile), and walks DocumentElement.ChildNodes, skipping anything not named "Data". The same block appears in DogsActionInfo, DogsShowInfo, PtDogMotionInfoConfig, FriendDogActionConfig, DiamondInfoConfig, DataAnalysis and others. GoodsManager already has a private LoadRows helper for this, but other classes can't reach it. I'll move that helper onto HelperTool as LoadConfigRows, taking the file and the row tag name, and delete GoodsManager's copy. Passing "Data" explicitly leaves room for tables whose rows use a different tag.

Here the loop variable becomes an XmlElement instead of an XmlNode. The body still reads values through node.Attributes.GetNamedItem, which works the same on an element, so I leave it alone. The shared helper must keep XmlResolver null, keep the exact-name filter, and keep document order, because some callers add rows to lists in sequence. Tests should check that non-"Data" children are skipped and that row order and count match what each loader produced before.